Across this sale-invoice page, the data context obtained from ConnectionStringProvider().GetTenantContext("on") is bound to a variable called aspx in most methods and to a one-letter a in UserCatch. The name says nothing about what the object is, and "aspx" reads as if it had to do with the page markup. That makes the data-access code harder to scan and review. Other pages in the project use names such as from and db2 for the same context. Please give the context one consistent, descriptive name throughout this page, with no change in behaviour.

Every method on this page that touches the database opens its own EDMSContainer from ConnectionStringProvider().GetTenantContext("on"). It then works through that local variable: summing SaleInveCharges and SaleDetails in CalculateTotal, looking up Stocks, adding DebitCredits, and calling SaveChanges. The local is named aspx almost everywhere. In UserCatch it is simply a. Neither name tells the reader it is a database context. In create() the line aspx.Database.BeginTransaction looks especially odd. The problem is only naming, and it has spread because each handler repeats the same using block.

I am renaming the local to db in every using block on this page: CalculateTotal, both cmbItems handlers, the add-item handler, ASPxComboBox2_SelectedIndexChanged, insertStockDebit, UserCatch, create, ASPxButton2_Click, updateDebitCredit, the receipt handler that creates or updates the "وصول" entry, the customer-name update, and btnLoad_Click. I choose db because another StockMgmt page is moving from db2 to db, so the name will line up across pages. The shared login file is going to edcontext because it already uses a separate convention. One option the code suggests is pulling the repeated context creation into a shared field or helper so the name lives in one place. That would change lifetimes: each handler currently disposes its context at the end of its using block. It would also touch transaction scope in create(). I keep it to a rename.

Scoping is where a rename like this can go wrong. Each using block declares its own local, so reusing db in every method causes no conflicts. Inside create() the context and the transaction are two stacked using statements. The transaction is started from db.Database, so both references have to change together. DataAccess.NextInvoiceNo takes the context as an argument, and it must now be passed db. Lambdas such as p => p.SaleInvId.Equals(saleId) use p, not the context, so nothing captures the old name. I also check that no field or parameter called db already exists in the class. If one did, the new local would shadow it. I don't expect one, but the compiler won't tell me either way.

Behaviour should not move at all. The queries, the SingleOrDefault and FirstOrDefault calls, the empty catch blocks around Sum, and the order of SaveChanges calls all stay as they are. That includes the extra SaveChanges at the end of updateDebitCredit and the Serializable transaction in create(). I'm leaving the variable names nul and zero and the existing error handling alone, even though they could also use attention. Changing them here would mix a cosmetic rename with logic edits and make review harder.

Nothing else has to change for this page to build, because the locals are private to their methods. The two other files getting the same treatment are independent edits. Their renames don't need this page to use the same name, although the StockMgmt page will match it.

For verification, a compile is the main check: any aspx or a I miss will fail to resolve. Beyond that, I'd run the existing flows on this page and expect identical results. That means adding an item and checking that stock FinalQuantity and QuantitySale adjust and the total recalculates, and deleting a line and checking that stock is restored. It also means creating an invoice and confirming that the SaleInv and its DebitCredit are committed together, and loading a bill by InvNo. A test should confirm that totals and debit/credit amounts match what the page produced before.